Tunnel legs of a connection currently run through whatever main-world geometry lies in their path. The driver goes into hillsides, walls and buildings and sees their surfaces inside the tunnel, and the colliders there block the way. The interior of each tunnel should be kept clear of main-world mesh colliders and mesh renderers for as long as the expansion stands, and it should all come back when the expansion is torn down. Colliders that end up with no triangles left must stay off. A distance-based collider group must not switch them back on.

StateCuts already has leases that carve colliders and patch renderers against oriented boxes, with CollidersInUse and RenderersInUse recording which pieces a lease holds. Carve also counts the triangles that reach into the boxes, but it only tests boxes[0]. Every caller so far has probably passed a single box, so that was enough. A tunnel interior is a run of boxes along the curve. With several boxes the count would miss triangles that only touch the later ones, and a "touched" check based on it would call pieces untouched when they are not. I will make that test pass if any box intersects.

I need one entry point that takes the built expansion, the scene index and the interior boxes. It walks the main-side colliders and renderers, carves what reaches in, and hangs the lease on owner.OnTeardown so the expansion's teardown restores everything. I skip triggers, inactive objects, non-mesh colliders and pieces another lease holds. I also skip colliders that are off in vanilla. The tricky part is a collider that OptimizedColliderGroup has switched off by distance, because its `bounds` are empty. For those I check membership in ColliderKeepAlive.GroupMembers(). I also don't trust collider bounds at all: I take the mesh's bounds through the transform (centre, rotation, lossy-scaled extents) to get world bounds for the overlap test. Renderers are easier, since an enabled, active MeshRenderer has valid bounds.

A collider carved down to nothing still needs handling. CarveCollider gives a collider that keeps any triangles its own mesh, and one left empty keeps the original sharedMesh and is turned off. So after the call I compare sharedMesh against the mesh I held before, and where nothing changed I record the pointer. I return that set. The caller in RoadSurface then passes it to ColliderKeepAlive.Detach so the group's distance switch won't re-enable those colliders. I'm keeping the detaching with the caller rather than inside the hollowing, so the cut stays about geometry only. One log line reports carved, emptied and patched counts for diagnosis.

Tests should pin down four things. A wall that crosses one interior box gets a carved collider and a patched renderer. A piece that falls entirely inside is turned off and reported in the returned set. A group member that is disabled by distance is still carved. Teardown restores the original meshes and enabled state. A triangle that overlaps only the second box should also count as touched.